Two routines that write per-row data, one filling `row_values` and one filling `row_fields`, name the SQL parameter for the row index `row`. Beside `rowIndex`, `field` and `value`, that name suggests a data row rather than a bound parameter, and it probably gets in the way of a `row` identifier used nearby. Please make the naming unambiguous. What ends up stored must not change.

Both routines create a command on the current transaction and add a `$rowIndex` parameter typed Integer, along with text parameters. The `row_values` routine adds `$field` and `$value`. The `row_fields` routine adds `$field`, `$name`, `$reason` and an integer `$kind`. Each binds `rowIndex` once, before its loop, and then assigns the per-item parameters for every entry in the dictionary. The trouble is only the C# local: the `SqliteParameter` for the row index is called `row`, unlike everything else around it. It most likely also clashes with, or shadows, a `row` name elsewhere in the class or in related code that is changing alongside. I still need to check exactly where that collision is.

I will rename just that local to `rowParam` in both routines, in the declaration and in the single assignment of `rowIndex`. The SQL placeholder `$rowIndex` stays as it is, so the statements and the schema do not change. I am leaving `field`, `value`, `name`, `kind` and `reason` alone to keep the change small. I still need to confirm that nothing further down either loop refers to the old `row` name. A round-trip test should pin down that, after both routines run, every inserted row in `row_values` and `row_fields` carries the expected `row_index` and the expected per-field contents.